The protobuf contract classes in the sylefen namespace put redundant casts inside their DefaultValue attributes, such as a cast to int on 0 or a cast to long on 0L. Those casts add noise across many message classes. The attributes should be written plainly, with no change to serialization behaviour or to the wire format.

Every optional integer member carries a DefaultValue attribute whose argument is cast to its own type. Examples are the type and serverID fields here, and fields like id, round, rank, maxPlayers and roomCount in the sibling message classes. A literal 0 already binds to the DefaultValue(int) constructor, and 0L already binds to DefaultValue(long). So the casts change nothing and only add clutter that tools flag as redundant. I am dropping the casts and keeping the literals and their suffixes exactly as they are. Keeping the L on the long fields matters, because a bare 0 would record an int default for a long property. That mismatch could probably make protobuf-net compare defaults wrongly.

The same edit has to go to every message class that uses this pattern, not just this one. ProtoMember numbers, names and DataFormat stay untouched, so the wire format cannot shift. A round-trip test is worth having. It should check that default-valued fields are still left out on serialize. It should also check that a long field like id still reads its default as a long.